Right now the level-1 tutorial stalls after the intercept step. The hero is told to hurry to the first cave, but nothing follows that asks the player to rally that cave again. The god abilities and the rocks never come into a playable flow. The tutorial should run from the welcome through to its end so that a first-time player finishes it and the game goes on normally.

LevelOne builds the tutorial's step list in order. After TutorialStepInterceptMonsters it goes straight to TutorialStepShowGodAbilityButton and then TutorialStepHighlightRock. Once the hero is sent to the first cave ("Move to your cave! Hurry!"), the player needs to re-place that cave's rally. That rally is also what resumes the game, because TutorialStepSetRally's completion handler broadcasts the game-resume and monster-movement-resume events and unpauses the waves. Without it the game never gets going again. I could write a new step for this. The existing TutorialStepPrepareRallyPoint and TutorialStepSetRally pair already does exactly this, so reusing both after the intercept step is simpler. I'll update the summary comment to describe it.

Reusing the pair brings edge cases in other files. TutorialStepSetRally sees a drop announced twice in one frame, so without a guard on didSetRallyPoint a second instance would skip the step after it. TutorialStepMonsterDescriptionClose needs to call Play itself. TutorialStepSetTankCaveRally has to resume the game, monsters and waves that the elk step paused. The level-1 test should walk the whole sequence in order: the tank rally, "Move to your cave! Hurry!", "Rally Flag", and "Rally your caveman here!" again. It should then run on to the end and check that the next launch opens the level map.